Two problems with the bike HUD and the finish. The health bar assumes health runs from 0 to 100, so its fill is wrong whenever maximum health is anything else. Also, if the rider crosses the finish line while the game is slowed down, such as mid-jump, the win sequence and level-clear popup play in slow motion. The bar should track maximum health, and winning should return the game to normal speed.

The health group width is computed as 150 * health * 0.01f. That hard-codes a maximum of 100, even though the controller has a maxHealth field. If maxHealth is anything other than 100, the bar overflows its 150-pixel texture or never fills. Dividing by maxHealth ties the bar to the real cap. Full health gives exactly 150. maxHealth should never be zero, but that is worth confirming where it is set.

For the finish, the jump state probably sets Time.timeScale to 0.2f for a slow-motion effect. If the rider crosses the line in that state, the winAction branch of the state switch just changes clip, state and speed, and the scaled time carries through the win. Resetting Time.timeScale to 1f when entering winAction is the narrowest fix. Resetting it in the popup code would miss the animation itself. A test should jump just before the line, wait until the time scale is 0.2, cross, then check that the level-clear popup appears and that Time.timeScale is 1.